The method that dismisses the current pet on PetMobManager is misspelled "DestoryPet". It makes the API awkward to find and invites typos at call sites. The method should be renamed to the correct spelling, and every caller, comment and test should move to that name.

PetMobManager exposes DestoryPet, which dismisses the pet object and, per the comment on ShowPet, resets the current id to 0 so the same pet can be shown again. The misspelling has spread. UIPetListManager calls it twice, once before ShowPet when switching pets and once when the pet is sent back. The comment inside ShowPet names it. FieldPetTests calls it in several places, including the case where a pet is dismissed while its model is still loading. I could keep the old name as a forwarding alias, but as far as I know the only callers are in this project. A clean rename with no leftover wrapper keeps one spelling and lets the compiler catch any call site I miss.

This is a pure rename, so behaviour should not change. The existing tests in FieldPetTests act as the check. After dismissal, Pet_50800 should be gone and CurrentPetId should be 0. The pet whose load is cut short should not be placed. Those assertions stay as they are, and only the called name changes. I still need to search the whole project for any remaining DestoryPet, including strings or reflection lookups, before I call this done.